Galleries that derive from the VelmeTro.GUI thumbnail gallery cannot manage selection on their own. Today a derived gallery can neither select or deselect a single thumbnail, nor clear the whole selection, nor raise the selection-changed notification in a controlled way. It also cannot keep its saved settings and layout, or hold selection events back while it fills itself in a batch. Derived galleries need these hooks so they can rebuild their contents, restore their state and keep the selection consistent without listeners seeing a flood of intermediate events.

At present MakeThumbnailSelected is private. It sets m_SelectedIndex from the thumbnail's Index, marks the thumbnail active, and adds it to SelectedItems if it is not already there. Nothing lets a subclass undo that for one item or for all items. So a derived gallery that repopulates or restores itself has to poke at internal state it cannot reach. I'll make MakeThumbnailSelected protected. I'll also add an overload that takes a bool. When the bool is false, the overload clears thumbnail.Selected and calls the existing RemoveFromSelection, so both directions share one path and stay consistent.

For clearing, I want a public UnselectAll that walks Thumbnails and resets both Selected and IsActive. It then empties SelectedItems and SelectedIndices and resets m_SelectedThumb to null and m_SelectedIndex to -1. Resetting only the lists would leave a stale active thumbnail or index behind. I'll check that -1 is the value the rest of the class treats as "nothing selected". I'm deliberately not reusing ClearAll, because that is about removing content, not just deselecting.

For events, OnSelectionChanged raises SelectionChangedEventHandler only when m_fireEvents is true and a handler is attached. m_fireEvents starts true, so default behaviour stays the same. A derived gallery sets it false during a batch add and calls OnSelectionChanged once afterwards. I'll add m_info and m_layout as protected fields typed from VelmeTro.Legacy.GUI, so subclasses can save and restore height and item size. Those types need to exist and be referenced. Tests should cover several things:
- UnselectAll leaves no thumbnail Selected or IsActive and leaves empty collections.
- Deselecting one thumbnail removes it from SelectedItems.
- No SelectionChanged fires while m_fireEvents is false.